The RPU500 settings window has no page for the radio frequency settings. The page code exists, but it looks up its parameters by the IDs of the generic data list rather than the RPU500's own data IDs. On this unit that probably means the page shows and writes the wrong values, or fails to find them. The RF page should appear in the RPU500 settings window. Tuned frequency, group, channel, RF power, modulation bandwidth, starts-on-air and the loaded power profile should each read, react to and write the matching RPU500 parameter, so users can edit RF settings safely.

The RF page for the RPU500 reaches into _transmitter.Parameters in several places. It uses DataList.RF_PARM_TX_POWER_IDX for the power combo's Tag, and RF_PARM_MOD_BANDWIDTH_SETTING and RF_PARM_START_ON_AIR_SETTING when it sets up the bandwidth and starts-on-air combos. It uses RF_PARM_RX_TUNED_FREQ_IDX, RF_PARM_GROUP_IDX and RF_PARM_CHANNEL_IDX for the change checks, the frequency refresh, the read timer tick and the post-apply read. RF_PARM_SEL_PWR_PROFILE drives the check that a frequency is allowed by the profile. The same constants also appear as case labels in the switch over param.ID that dispatches parameter updates to UpdateTunedFrequency, UpdateTunedChannel, UpdatePower, UpdateModBw and UpdateStartsOnAir.

Those constants belong to the shared DataList and are probably laid out for a different unit. The RPU500 defines its own identifiers under SeldeVo.RPU500.DataId.UserBasic. If the indexes don't line up, the combos bind to unrelated parameters. The switch would also never match the IDs the RPU500 actually reports, so the page would neither show nor refresh the right values. I also want to add the page to the RPU500 settings window under the header "RF". Before that is done, every lookup has to point at the RPU500's IDs.

The fix is to replace each DataList.RF_PARM_* with its UserBasic counterpart. The mapping is TUNED_FREQ, GROUP, CHANNEL, RF_POWER, MOD_BANDW, STARTS_ON_AIR and LOADED_PWR_PROFILE. I could write a translation table from the old constants to the new IDs, but that adds a layer that can drift. The RPU500 already has a typed ID set, and the other RPU500 pages probably use it. I'll write out the full namespace-qualified names and not add a using, so DataList and DataId stay unambiguous in a file that still needs _proc.DataList.Enums. The switch cases need compile-time constants, so the UserBasic members must be const. That still needs a look.

One mapping needs care. RF_PARM_SEL_PWR_PROFILE becomes LOADED_PWR_PROFILE, and "selected" and "loaded" may not mean the same thing. The frequency check treats a negative index as "no profile, everything passes". Otherwise it indexes _proc.PwrProfiles and needs GetMaxPowerOnFreq above zero. I need to confirm that LOADED_PWR_PROFILE also uses a negative value for "none". I also need to confirm its non-negative values stay inside PwrProfiles, or the lookup will throw. Group and channel still share one case that calls UpdateTunedChannel. That matters because a channel change carries its own frequency, and the frequency refresh happens there too.

Nothing else in the page's logic changes. The Tag convention stays for power and starts-on-air, as does the IsNewStartTxModeSupported branch between the enum combo and the on/off combo. The five-read polling in OnTmrReadFreq_Tick and the 500 ms pause before the single read also stay. Alongside this, the settings window needs its "RF" descriptor pointing at Wpf_SelvaVio.Devices.RPU500.Settings.ParamRf. The page relies on the shared ChMemHelper for the group and channel combos, and that helper has to exist in the plugin.

A test should check that each control binds to the parameter with the expected UserBasic ID. It should raise a parameter change for each ID and assert that the matching Update method runs, with GROUP and CHANNEL both refreshing the tuned channel and the frequency. It should confirm that the timer and the apply path read TUNED_FREQ. Finally, it should exercise the profile check with a negative LOADED_PWR_PROFILE, a profile allowing power at the frequency, and one allowing zero.